The relax action for the vet keeps a reference to the TV screen under a field called screenMaterial. That field actually holds the GameObject found by name, not a material, so anyone reading the code expects the wrong type. The lookup also carries a redundant "as GameObject" cast on a call that already returns a GameObject. The goal is to make the naming and the lookup say plainly what they hold. Behaviour must not change: screen texture swapping during relaxing and restoring the original texture on stop should work exactly as before.

Today WbVetActionRelax looks up "liv_tv_b_screen" with GameObject.Find. It stores the result in a field named screenMaterial. It then reaches through renderer.material.mainTexture for three things: saving the original texture into oldScreen, swapping in tvScreens[0..2] based on (int)timeCounter while in the Relax state, and restoring oldScreen in onVetActionStop. The field is a GameObject, but its name suggests a Material. That is misleading, especially since the code also touches an actual material on the same line. The "as GameObject" cast on Find is a no-op, because Find already returns GameObject.

I'm renaming the field to screenObject and dropping the cast. Another option is to cache the Material itself, which would make the old name accurate. But that changes what is stored and when the material instance is fetched, and I want a pure readability change here. Keeping the GameObject and naming it honestly is the smallest correct step. The field is private, so only the usages inside this class need updating: the lookup, null check and texture save in setup, the null check and texture restore in onVetActionStop, the null check in the Relax branch, and the three texture assignments in the switch.

In a related cleanup I'm also removing similar redundant casts in WbClickableGameObject: the (GameObject) cast on GameObject.Find there, and the intermediate (Component) casts before GetComponent. Those edits are separate from this file. Nothing here should change behaviour. The null guards stay, so a scene without the TV object still skips the screen logic. A quick check is enough: in the living room scene, relaxing should cycle the three textures and restore the original afterwards.